In the nearest-point lookup for control database import, the northing grid cell index is called `z`, and its loop offset is called `dz`. That reads like elevation, not the horizontal second axis. The name should match what the value is, so nobody mistakes this for a 3D search.

`NearestPoint` floors the easting and northing by `cell` to get a grid key. It then scans the 3×3 block of neighbouring cells through `grid.GetValueOrDefault`. For each candidate it keeps the one whose `SurveyMath.HorizontalDistance` is within `MatchTolerance`. The lookup is purely horizontal, yet the northing index is `z` and its offset `dz`. In survey code `z` usually means elevation, so a reader could think height plays a part in the match. This fits a wider cleanup of names that say the wrong thing about what a value holds. I'll rename them `y` and `dy` so they pair naturally with `x` and `dx`.

This is only a rename, so behaviour must not change. The tuple key is still easting cell first, then northing cell. That order has to match however `grid` is filled elsewhere in this method, and I should check that. Existing import tests for matching points within tolerance should still pass as they are. A test with two points in adjacent northing cells would confirm that the neighbour scan still reaches across cells.